When the log ring buffer is filled right up to its last byte, the next snapshot, whose writes wrap to the start, does not decode cleanly. Reading can run past the buffer's end. Only the new entry at the start should be decoded and shown.

When the write position has wrapped, the code decodes in two stretches through `temp.LoopValue`: first from `temp.Read` to `temp.Length`, the end marker the converter reports, then from `startRead` to `temp.Write`. If the previous snapshot filled the buffer exactly, `temp.Read` already sits at `temp.Length`. The first call still runs on an empty stretch. Inside the loop, the header fields are taken from `values(i + 1)`, `values(i + 2)` and `BitConverter.ToInt64(values, i + 3)` with no check that a full header fits before `[stop]`. So a position at or near the end marker makes it read header bytes past the stretch, possibly past the array.

I want two guards rather than one. The first skips the first call when `temp.Read` is not below `temp.Length`, so a read position at the end marker decodes only the start. The second makes the decode loop exit once `i + 15` reaches `[stop]`. This stops it if the next header would start at or beyond stop, even when the caller passes a bad range. I exit after the pending string is flushed into `logs(-1)`, so text already gathered is not lost. A test should fill the buffer with one long record to its last byte and check that exactly that line appears. It should then take a wrapped snapshot with a short record and check that only that record comes out.